In DeleteFactura, the list that gathers related account-entry keys for cascade deletion has the unclear name `downitre`, which says nothing about its purpose. Give it a name that states what it holds, so the two-phase delete (collect first, then remove those documents after the invoice is gone) is easy to follow. Behaviour must not change.

DeleteFactura builds an ArrayList named `downitre` while it scans the related records. For each qualifying record it adds `recx.AI_Lct`. After the invoice itself is deleted, it opens a DocCtaLan and loops over that list. For each key it loads TBLCtaLan by TIndex.TBLCtaLan_PK_AI_CtLan and works on the first record it finds. The name `downitre` is unclear, and a reader has to lean on the nearby comment to learn that these are documents waiting to be cascade-deleted. I'm renaming it to `docsToDelete`. A local rename is enough, and a comment would only repeat what the name should already say.

The variable is local to DeleteFactura, so the rename only touches its declaration, the `Add` call, the `Count` check, the loop bound and the indexed read. Nothing outside the method refers to it. The order of work stays the same: keys are collected, the invoice is deleted, then the entries are removed. There is no new logic to test. The existing behaviour of deleting a sent invoice along with its linked CtaLan entries should simply keep working.